On the configuration page, the SQL password box comes back after postback holding the stored encrypted string rather than the real password. If the configuration services cannot be reached, the page only logs the error and carries on as though loading worked. Both should be fixed.

At present the page decrypts obj.SQLPassword with serverClass.SimpleDecrypt and places the result in TXB_SqlPw.Text. It then adds a "value" attribute built from the raw obj.SQLPassword. A password textbox does not render its Text, so that attribute is what the browser shows and posts back. The posted value is therefore the encrypted form. If it is saved again, it probably gets encrypted a second time. The attribute should take TXB_SqlPw.Text, the value already decrypted. I reuse the textbox value rather than calling SimpleDecrypt again, so the field and the attribute cannot drift apart.

In the catch around the configuration services call, MasterClass.LogError records the failure and execution falls through to the Firebird/SQL branch with state that was never loaded. I keep the log and rethrow with a bare `throw;` so the original stack trace survives. I still need to check whether anything upstream expected the page to swallow this error. A test should confirm that the rendered value equals the decrypted password, and that a service failure is both logged and propagated.